A refund (Func return) sent through this gateway does not say which paid order to refund, how much to refund, or under what refund number. Refunding a paid order therefore cannot work. The request should name the gateway's number for the paid order, refund the full amount paid (cur_pay) under the order's own number, and give a reason.

This code builds ldcu_sale2 with the shared fields: operatorId (receid if it is numeric, otherwise "1001"), subject, and a "订单关闭" reason, which is really the close reason. Nothing in it identifies the paid transaction for a refund, and nothing states an amount. So the gateway has no way to match a return to its order. I'll add the refund fields: refundNo from ls_order_sn, outTransactionId from the ScanPayNo the caller passes in (the gateway's trade number), refundAmount from cur_pay, and a refund reason. This matches how the sibling integrations are being changed: the refund number is the order's own number and the amount is the whole of cur_pay.

Since ldcu_sale2 is built in one place for every Func, these keys probably ride along on pay, query and close too. I still need to check whether the signing or serialising step, or the gateway itself, rejects or mis-signs extra keys. If it does, they should go in only for return. I should also confirm whether refundAmount has to be in yuan or fen, because cur_pay is a decimal in yuan here. A test should refund a paid order with ScanPayNo set to the gateway's trade number, and then assert that the gateway shows the full amount refunded.